The player-facing message strings in CarromUtility are named CarromMessage1 through CarromMessage17. A call site that reads CarromUtility.CarromMessage15 gives no hint that it shows "FOUL!", so anyone reading or changing the turn and queen logic has to look up the table to know what the player will see. The doc comment even warns against renaming them. I want each message referred to by a name that says what it means, at every place it is used, with no change to the text shown to players or to when it appears.

The game manager shows fader messages all through its cover, queen and foul handling. Each one is written twice: once through photonView.RPC("RPC_ShowFaderMessage", RpcTarget.All, ...) when PlayingOnline is true, and once as a direct RPC_ShowFaderMessage call when it is not. The arguments are static strings on CarromUtility named only by number. CarromMessage12 is "Invalid Cover Turn", 13 is "Queen was not pocketed.", 14 is "Queen was pocketed.", 15 is "FOUL!", 16 is the queen-without-pucks warning and 17 is "Pocket a cover to secure the queen." The time-completed handler also uses CarromMessage1 and CarromMessage2 through ShowPersistentMessage and ShowFaderMessage. Reading any of these branches means going back to the table to find out what the player sees.

The fix is to rename the fields in CarromUtility so the names describe the messages: InvalidCoverTurnMessage, QueenNotPocketedMessage, QueenPocketedMessage, FoulMessage, QueenWithoutPucksMessage, PocketCoverMessage, TimeCompletedWaitingMessage, TimeCompletedLastTurnMessage, and so on through the bounty ones. Then every reference gets updated. I also rewrite the doc comment, because it currently says callers depend on the numbered names and that renaming breaks them. That statement stops being true once the callers move along with the names. One option would be to keep the numbered fields as aliases, but two names for the same string is exactly the confusion I am trying to remove. Moving the strings into a localization table is a larger change than I need here.

Some things must not change. The string values stay byte-for-byte identical. The RPC method name "RPC_ShowFaderMessage" and RpcTarget.All stay as they are. Photon sends the string value itself, not the field name, so online peers receive the same payload. Every call site must map to the same text it had before. FoulMessage covers all the CarromMessage15 uses, and several branches call it. PocketCoverMessage replaces every CarromMessage17. The queen-pocketed call in the valid-queen path, next to RPC_SetQueenOwner, becomes QueenPocketedMessage in both the online and offline branches. It is easy to swap 13 and 14, so I will check each one by its meaning.

Other files need updating too. The turn timer uses CarromMessage3 and CarromMessage4 for the skipped-turn and waiting messages, so those become SkippedTurnMessage and WaitingForOtherPlayerMessage. Messages 5 through 11 are about betting and bounties, and they are probably used in bounty or wallet code that I still need to look at. Because these are public static fields, the compiler will point out any reference I miss. A leftover string literal or reflection lookup by field name would not be caught that way, so I will search the project for "CarromMessage" afterwards. Scene or inspector data cannot refer to these fields, since static fields are not serialized.

The fields stay as mutable public static strings. Making them const or readonly would be a separate decision. It could matter if anything assigns to them at runtime, and I have not checked that yet.

There is little behavior to test. A useful check is that each new field holds exactly the text its numbered field held. An editor test could also trigger a foul, the queen-pocketed and queen-not-pocketed cases, and a turn timeout, and confirm the fader shows the same text as before in both online and offline modes. The most important thing is a clean build with no remaining references to the CarromMessage names.